On machines whose regional settings use a comma as the decimal separator, for example German, MergeWord misreads Word's version string such as "8.0". It then compares and closes documents the wrong way for that Word version. The merge should behave the same whatever the user's culture is, because Word reports its version the same way everywhere.

The code gets Word's version through late binding and then calls decimal.Parse(version.ToString()) three times. The results are compared against vOffice2000, vOffice2007 and vOffice2002 to pick the Compare overload and to decide whether the destination is closed. decimal.Parse uses the current thread culture. Under de-DE the dot in "8.0" is read as a group separator rather than a decimal point, so it probably parses to 80. That sends old Word down the newest branch and into the close-destination path. Word always formats the version with a dot, so each of the three Parse calls should be given CultureInfo.InvariantCulture. I won't set the process culture, because that would change unrelated formatting. I also won't pull the parse into a single variable, because I want to keep the change minimal.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and check that version "8.0" closes only the output document, as it does under the invariant culture. Dispose must reset the default culture to null so the setting does not leak into other tests.